The received-goods grid on the depot transfer check screen groups document lines by item and batch, so one row can stand for several lines. Resetting the scanned quantity on such a row only reaches a single line, or none, and the grid then shows stale totals. Resetting should clear the scanned quantity on every line of that item and batch and redisplay the row. Deleting a surplus row with Backspace must keep finding the selected row.

Right now the reset handler for grdGelenListe reads a batch from column 5 and a line number from column 6. It builds a key from them and calls Rows.Find on mdsListe.Tables(0), then sets OKUTULAN to 0.0 on that one row. With the grid grouped by item and batch, a row no longer maps to a single document line. The batch now sits in column 3, and there is no line number to look up. So Find either misses, which shows the "sıfırlanamadı" warning, or it hits only one of the lines behind the displayed total.

I'll keep the confirmation and the try/catch warning as they are. After confirmation, I'll select every row in the table whose KODU and PARTI match the grid row and zero OKUTULAN on each. Because the grid shows aggregated values, I'll then call the grouping refresh, GridGrupGuncelle, so the displayed row recomputes. Its exact behaviour still needs a look. Codes and batches go into a Select filter string, so single quotes must be doubled. An empty batch should still match rows stored with an empty PARTI, though rows with a null PARTI probably would not match. If nothing matches, Select returns no rows, and the reset silently does nothing rather than warning.

The surplus list seems to follow the same idea. Its lookup key becomes barcode, item code and batch instead of batch plus line. That depends on the surplus table's primary key being defined with those three columns, and on strBarkod being read from the selected row earlier in the handler; both need checking. A test should scan the same item and batch over several lines, reset, and assert that every line's OKUTULAN is zero and the grid row shows zero. It should also delete a surplus row with Backspace.